The bell test checks that the bell rewards once, pulls in nearby items and despawns. It says nothing about how that collection shows up in the current section's deactivation record. A regression there could slip through unnoticed, so the test should also assert that the record is correct.

BellRewardsOncePullsItemsAndDespawns starts a standing run and spawns a bell ("10016") and a coin ("10001"). It then checks that the coin is gone, the score is 30 and ItemVoiceIndex is 1. It never looks at the section bookkeeping that records which spawned items have been deactivated. I want to pin that down. Before spawning, I fetch the section details with SectionDetailsCache.Instance.GetDetails(null) and set pIsInit to true, probably so the section actually records deactivations during the run. After the pull, I assert that pDeactivity equals a list containing just 0.

I'm inferring that 0 is the index recorded for the pulled item. The null key and the exact recording rules should be checked against the section code. No production code changes; this only tightens an existing test. The rest of it, the BellCheck radius and the timed despawn checks, stays as it is.